The workstation-lock check triggered by the lock controller does not behave as intended. Commands whose first data byte is non-zero are silently dropped. The idle-input query also reports success as failure. Both should work so the lock decision and its log are correct.

In the CheckInputLockWorkStation branch, the code returns straight away when datas[1][0] is not 0x00. The check that follows, datas[1][0] == 0x00, is therefore always true and never has anything else to handle. Any logic for the non-zero case that comes after that block can never run. That is probably where ArrivedLockCommandCount is advanced toward a lock, so the early return is the bug. I am deleting it rather than adding an else branch, because the existing structure already separates the zero case (which resets ArrivedLockCommandCount to 0) from the rest.

The second problem is that lastInputInfo holds the negated return value of Win32Native.GetLastInputInfo. A successful call therefore logs false, and any check that relies on it is inverted. I am storing the return value as it is. The tick calculation from lastInPutNfo.dwTime stays the same. Anything downstream that reads lastInputInfo still needs a look, because it may have been written to match the inverted meaning. A test should cover three things: a non-zero byte gets past the reset block, a zero byte resets the count, and a successful GetLastInputInfo call gives true.